The roulette end-to-end test only places one straight-up bet on 1 and then spins a random wheel. Because the result is random, the settlement check nearly always covers the losing case, and it never covers outside bets or more than one bet in a round. The test should place a straight-up bet and a dozen bet together, force a known winning number, and check the exact payout. That way a mistake in multi-bet settlement or in dozen payouts fails the test every time.

Right now the test clicks area `_3` (a straight-up bet on 1). It waits for a single game request with type 5 and sub-type 3, reads the area byte and the stake, and checks that the money dropped by that stake. Then it spins and reads whatever number landed from `control.History.Last()`. Settlement is checked with a conditional on `number == 1`, so the test accepts either outcome and can't show that any particular payout is right. With 1 number in play, the winning branch almost never runs. Outside bets aren't touched at all.

I'll add a second chip on area 149, the first dozen, and wait until `CardGames.GameSent(5, 3, mark)` returns exactly two requests. I'll assert their area bytes are 3 and 149 in that order, that both carry the same chip value, and that the balance fell by twice that value. Then I set `GameServer.Roulette.Next = 3` before clicking spin, so the outcome is fixed. Three is a good choice because it lands in the first dozen but isn't 1: the straight bet loses and the dozen wins. That checks a losing bet and a winning bet settled in the same round, and a bug that pays everything or nothing would show up. The test fake probably needs to honour `Next` when it picks the number. That is part of the same work and needs a look, along with making sure the value is cleared or consumed afterwards so other tests still get random spins.

The history check becomes the old history with its first entry dropped and 3 appended. The settled balance should be `before - 2 * value + 3 * value`: the dozen pays 2 to 1 plus its stake back, and the straight-up chip is lost. Fixing the number turns the old conditional into one exact expected value.